The parameterised SQL helpers have opaque names: P9Add, P9Exec and P9Dt. Nobody reading a save routine can tell that they queue a statement with its values, run a batch of such statements, or return a DataTable. The same helpers are used throughout the UI forms, both through F and through BomListBuilder. I want them to have descriptive names so that the save and import code reads plainly and new contributors stop guessing. The runtime behaviour must stay exactly the same: the same statements, the same parameter order and the same batch execution.

This save routine builds a List<object[]> of parameterised statements. When oldDanID is set, it first queues deletes against tb_85 and tb_85b. It then queues one tb_85b insert for each grid row below dgv.NewRowIndex, followed by a single tb_85 header insert. Finally it hands the whole list to P9Exec and sets lblSt.Text to st. The only problem is naming. "P9" says nothing about what each helper does, and the same three names appear in other forms through both F and BomListBuilder.

I am going with AddParamSql for queuing a statement, ExecParamBatch for running the list, and ParamTable for the query that returns a DataTable. I considered keeping the old names as thin aliases alongside the new ones. That would leave two vocabularies in the codebase, and the goal is to retire the cryptic one. Wrapping calls in a new batch or builder object would change more than readability requires. A plain rename keeps every call shape as it is: the list argument, the SQL text, and the positional @p0…@pN values.

The helper definitions themselves still need checking. They probably live in a shared class that F and BomListBuilder either are or forward to. Every caller must move in one pass, or the build breaks. That includes the tb_05/tb_05b saves, the tb_07 setting write, and the plist import. This file has no reads, but other files call P9Dt before their deletes, so ParamTable has to be renamed together with the other two. I also need to leave the SQL strings and argument lists untouched. The mapping matters for example in the tb_85b insert, where the literal zeros for i05 and i99 sit between the placeholders. It also matters in the tb_05 header insert in another file, which reuses @p15. The list in this file is built and executed once; two of the other files clear and reuse theirs with l.Clear(), and the rename must not disturb that.

A test should save a document both with and without an oldDanID and check three things. The old tb_85 and tb_85b rows must be gone. The detail rows must carry the same st, s01, i02 and amount values as before. The header must still have s05 set to '-'. The project compiling with no remaining references to the old names confirms that nothing was missed.